Client parts and services spell some shared enum values differently from the core enums. They use an Elvetix name for the mobile-setting command and Undefined, Speed, SpeedConsole and DesktopClient for application types. Email Agent, BRIVOBEX Host, Server and Elvetix System have no application type at all. These names need to resolve to the existing values so that every part agrees on the wire.

The command enum has SetIntraMobileSetting = 3. The application-type enum ends at AndroidSyncService = 103, then TrackMy_Web = 200, with no entries between them. Everything except TrackMy_Web carries EnumMember and a Description. Other parts need Email Agent, BRIVOBEX Host, Server and Elvetix System, so I'll add them as 104 through 107 with the same attributes, keeping them below 200. The client spellings should be aliases with the same numeric value, not new numbers, so data already stored or sent keeps meaning the same thing: Undefined for Unspecified, and Speed, SpeedConsole and DesktopClient all for Desktop. SetElvetixMobileSetting becomes an alias of SetIntraMobileSetting.

Aliases have edge cases. Enum.ToString and Enum.GetName may return either name for a shared value, so display code probably needs a check. If the enum is listed through GetValues, duplicates may appear. The aliases also get no EnumMember. I'm unsure whether DataContract serialization of the shared value could pick the alias, so a test should round-trip Desktop and Unspecified and check what name goes out. It should also check that the new members parse and map to 104–107.